When Result.Make's condition fails and the caller gives no message, the result does not carry the expected failure code (4 by default). Callers that branch on the code get the wrong outcome. A failed condition without a message should still fail with the requested code and a readable, generic German error message.

Both Make overloads, the Action one and the Func<T> one, default msgFmt to null. The body is wrapped in try with catch (Exception e) { return e; }. When the condition is false, the failure is probably built by formatting msgFmt with msgParams. A null format likely throws there. The catch then turns that exception into the result, so the caller sees an argument error instead of the failure it asked for, and the code is no longer the one passed in. I still need to confirm how Fail formats its message.

I can either guard against null in the formatting path or give msgFmt a real default. I will change the default of both overloads to "Unbekannter Fehler.". That keeps the signatures and existing call sites unchanged, and it gives the failure a sensible German message in line with the other texts. A test should check that Result.Make(() => { }, () => false).Code equals 4.